Two total focusing method context group setups count as equal even when their ScattererAngle or IsScattererDirectional differ, because equality ignores both fields. Cloning a group also leaves the clone sharing the same TCGAIMGainMap arrays as the source, so editing a gain value in the clone silently changes the original. In the setup history for V1_0R39, and in the R37 and R40 versions that have the same problem, equality should take both scatterer fields into account. A clone's gain map should be independent of the source, so setup history can detect changes reliably and edits don't leak between groups.

Right now Equals in the V1_0R39 context group setups compares gains, reference gain, velocities, the TCGAIM flag and gain map, and ComplianceSetup. It leaves out ScattererAngle and IsScattererDirectional, and the comment there says so outright. So a group that changes only its scatterer angle or directionality compares equal to its previous state. Any history or change detection that relies on Equals probably misses such an edit. Clone starts with MemberwiseClone and then rebuilds the lists, but it never touches TCGAIMGainMap. The clone ends up with the same list object and the same Double[] rows, and the Clone comment says so too.

For equality I add both fields to the conjunction. ScattererAngle goes through Comparison.AreApproximatelyEqual, the same way Gain and SoftGain are compared, and IsScattererDirectional gets a plain ==. For the gain map, copying only the outer list would still leave the rows shared, because those rows are the mutable part. So I build a new list and clone each row as a Double[]. A null map keeps the reference that MemberwiseClone copied. A null row stays null through the null-conditional. Element values are plain doubles, so cloning one level deep is enough. ComplianceSetup remains shared, and I adjust the comments in both Equals and Clone so they describe the new behaviour accurately.

The same gaps exist in the R37 and R40 classes, and I fix them there the same way so the versions stay consistent. GetHashCode probably needs a look so it doesn't contradict the new equality, but a hash that uses fewer fields is still valid. Tests should check three things. Groups that differ only in ScattererAngle, or only in IsScattererDirectional, must compare unequal. Writing to a row of a clone's TCGAIMGainMap must leave the source unchanged, while the clone still equals the source before any edit. Cloning must handle a null map and null rows without throwing.